The UI test classes each build the shared CONFIG catalog their own way. The screens suite drops CONFIG and refills it from CONFIG.SQL alone. The actions and Negocio2 suites then add their own screen scripts on top. Because of this, whether a class finds its screens depends on which class ran first. The screens suite can wipe screens another suite has just loaded. The connection string, the statement runner and the search for files in src/WSOFYS-7 are also copied into every class. One run should build CONFIG once, with every job's screens, in a single place all suites share.

Today PantallasTests carries private copies of Conexion (port from MELTAVIA_SQL_PORT, 1433 by default), Ejecuta (Friend Shared) and Guion, which walks up from the base directory until it finds the file under src/WSOFYS-7. Its Prepara, guarded by the static Preparado, drops and creates CONFIG, runs CONFIG.SQL split on GO lines, and restores PANTALLAS from VACIA12.bak. AccionesTests has a different approach. It probes CONFIG for its U-PRU-ACC screen, rebuilds CONFIG only on a SqlException, and then loads CONFIG.ACCIONES.SQL when that screen is missing or the class is not yet prepared. If PantallasTests runs after it in the same process, those screens are dropped.

I want to build CONFIG in one shared module. A single Prepara_Config drops CONFIG, recreates it, and loads CONFIG.SQL, CONFIG.ACCIONES.SQL, CONFIG.RELOJ.SQL and CONFIG.NEGOCIO2.SQL. A flag ensures this happens once per run, whichever suite comes first. Every suite then sees the same catalog. I could instead patch each class to add the other jobs' scripts, but that keeps three copies that would drift apart again. The module also takes over Conexion, Ejecuta, Carga_Guion and the file lookup, now called Fichero_Programa.

In this class, Prepara reduces to a call to Prepara_Config and the PANTALLAS restore, with the backup path taken from Fichero_Programa. The class's Conexion, Ejecuta and Guion go away. Ejecuta was Friend, so other test files may call PantallasTests.Ejecuta, and those call sites still need a look. They should resolve to the module's Ejecuta once the class qualifier is dropped. There is one behavioural difference. The old loop here ran a batch only when it met a GO line, so trailing text after the last GO was ignored. The shared Carga_Guion appends a GO, so that final batch now runs. That matters only if CONFIG.SQL ends without a GO.

A test should pin down that the screens suite and the actions suite pass in either order in one run. It should also check that after either suite's setup, CONFIG holds the U-PRU-ACC screen together with the screens from CONFIG.SQL.